The list properties on the admin tool's value objects, including HPMessageVO's Users, OrgUnits, UserTypes, Institutions and Persons, start out null. Code that builds or reads these objects must null-check every list before using it, or it crashes. Every such list should start out empty instead.

Right now HPMessageVO declares its five relation lists (Users, OrgUnits, UserTypes, Institutions, Persons) as bare auto-properties. They stay null unless someone assigns them. Any caller that adds to or iterates over one of them without assigning it first hits a null reference. A missing list coming from the client ends up null in the same way. The same pattern appears across many VOs: the layout and link VOs, CurrentStatus, the module settings VOs and others.

I'll give each list property an initializer that creates an empty list and keep the public setter. A serializer or mapper can still replace the whole list, and a fresh object never hands out null. Lazy getters or constructors would also work, but an initializer on each property is the shortest form and reads the same in every VO. One edge case remains: a setter can still assign null explicitly, so callers that do that still need a look.

A test should construct HPMessageVO and check that each list is non-null and empty. It should also check that assigning a list through the setter still works.